A spline reference line between an entry lane and an exit lane that lie on one straight line (parallel, no crossing point) cannot currently be built. The rounding step expects an intersection to build the arc around and fails when there is none. A straight-on connection should produce a straight path from the end of the incoming lane to the start of the outgoing lane, passing through their midpoint.

Today GetCirclePolyline calls GetIntersection on fromLine and toLine and then reads intersection.Value unconditionally. Its own comment admits that parallel lines leave the intersection null, so .Value throws. That is exactly the straight-on case: two collinear lanes never cross. I will return early when the intersection is null, with the three points fromLine.End, the midpoint of fromLine.End and toLine.Begin, and toLine.Begin. That yields a straight segment with a middle vertex and needs no invented arc centre. I considered nudging a fake intersection, but that would produce a meaningless curve. The projection helper also needs fixing. With onlyInterval it uses (vpt - pt0).Length, which is never negative, so a foot before Begin slips through. It should use the signed projection, dir * vpt / dir.Length. Separately, Vector.Equals currently casts blindly and throws on null or on a non-Vector argument, so it should return false in those cases.

For the test, I will split ReferenceLine so that it can take a prepared KnotenGv, then build an intersection and move exit lane L2 to run from (5000, 2000) to (20000, 2000). I will pin the spline reference line to the points (-5000, 2000), (0, 2000) and (5000, 2000).